The input-type code in InputManager works in bare integers: the stored default is 2, the fallback when the radio group is short maps 3 to 0 and 4 to 1, and the left/right option handler switches between 0, 3, 1 and 4. Nothing says which InputType each number means, so a reordered enum or a new entry could quietly break stored preferences and button mapping. I want the code to state which input types it means, with behaviour unchanged for players and for saved settings. Two small leftovers in nearby scripts could also be tidied.

CurrentInputType reads PlayerPrefs with a default of 2 and casts the result to InputType. The radio-group handler moves index 3 to 0 and index 4 to 1 when the group has fewer buttons. The option handler, switching on CurrentInputType, calls OnInputTypeChanged with 0, 3, 1 or 4. Each number stands for an InputType member, but only the cast and the case labels hint at which one. Reading the switch, 3 is probably ARROWS_LEFT, 0 ARROWS_RIGHT, 4 VISUAL_WHEEL_LEFT and 1 VISUAL_WHEEL_RIGHT, and 2 is probably ACCELEROMETER. I need to check these against the enum before I write them, because a wrong guess would silently change behaviour.

I'll keep ints as the storage and call format and cast the enum members to int where a number is needed: the PlayerPrefs default, the index comparisons and the OnInputTypeChanged arguments. Switching OnInputTypeChanged to take an InputType would be cleaner, but it is probably wired to the radio group's int event, so that is a bigger change. The `type == 0` and `type == 1` tests in the option handler seem to be the option's own values, not InputType values, so I leave them alone. Existing PlayerPrefs entries store the same integers as before, so saved choices keep loading as long as the enum values match what I expect.

While I'm nearby: InputContainer.OnEnable and RadioGroup.Awake copy transform into a local `temp` that adds nothing, so I'll use transform directly. RadioGroup's `selectedItem != -1` check is already covered by `selectedItem >= 0`, so I'll drop it. A test should assert that with no stored key CurrentInputType returns ACCELEROMETER, that each left/right toggle lands on the same type as before, and that index 3 and index 4 map to buttons 0 and 1 when the group has fewer buttons.